The Bluetooth remote-control key setup dialogs cannot open outside Windows. Their constructors build every image path, the dialog background and each key's up and down picture, by joining the application path, the chip image folder and a file name with a backslash. On Linux or macOS under Mono, a backslash is not a directory separator, so the pictures are not found and the dialog fails when it is created. These dialogs should load their images on every platform the tool runs on, and keep working on Windows exactly as they do now.

Both constructors in this file take the same approach. Each sets a 330 by 400 window, loads BTRemoconKey_Set_DlgBG.png as the background, and then fills img_remocon with key images. It builds every path as MainFrame.mPath + MainFrame.mChipImgPath + "\\Name.png". The first constructor loads 24 images into indexes 0 through 23, with names such as Remocon_BT_L_BTNUP and Remocon_BT_1_UP through Remocon_BT_8_DOWN. The second loads 20 images into the same array, with names such as Remocon_BT_L1_BTNUP, the UP/DOWN/LEFT/RIGHT arrows and the V, E, O and X buttons. It leaves indexes 2, 3, 14 and 15 unset. Every one of these calls depends on the hard-coded backslash.

That backslash is the whole problem. Windows accepts it as a separator. On Unix it is an ordinary filename character, so Image.FromFile looks for a single file literally named something like "Chips\Remocon_BT_L_BTNUP.png" and does not find it. Because these calls run in the constructor, the failure happens as soon as the dialog is created, before the user can interact with it.

I am replacing the separator with a forward slash in each string and changing nothing else. Windows file APIs accept "/" as readily as "\", so nothing changes there, and Unix uses it natively. Path.Combine or Path.DirectorySeparatorChar would also be correct. However, these lines are already plain string concatenation, and the neighbouring dialogs follow the same pattern. The sibling Bluetooth remocon dialog with its @"\..." verbatim strings gets the same treatment, and the new Dlg_SetIR and Dlg_SetLoop already use "/IR_DlgBG.png" and "/Loop_DlgBG.png". Keeping one literal convention across all the dialogs makes it easy to search for any backslash that remains. Rewriting these 46 lines to use Path.Combine would add churn and fix nothing more.

There are edge cases this change does not cover. MainFrame.mChipImgPath and MainFrame.mPath may contain backslashes themselves, or mPath may end in one. If so, the combined path still breaks on Unix, so I need to check where those two fields are set and probably normalise them too. Unix file systems are also case sensitive. Every name here, such as Remocon_BT_L2_BTNDOWN.png or BTRemoconKey_Set_DlgBG.png, has to match the file on disk exactly, and that is worth checking against the image folder. Doubled separators would not matter, because both Windows and Unix tolerate "//".

The same edit is needed in every other dialog that loads chip images with "\\" or @"\". The sibling Bluetooth remocon dialog already gets it here, along with the removal of the unused REMOCON8KEY and VrRemocon using directives. Any .rpj reading or writing code that builds paths the same way probably needs the same fix, and I will search the project for backslash literals inside path concatenations. The unset img_remocon slots in the second constructor stay as they are. This change is only about path separators.

A test should create each of these dialogs on a non-Windows runtime with the image folder present, and confirm that the constructor finishes without a file-not-found exception. It should also check that BackgroundImage and each populated img_remocon entry are not null, and that the indexes the second constructor skips stay null as they do now. A quick check that no image path string in these dialogs contains a backslash would guard against regressions, and the same test run on Windows would confirm that nothing there has changed.